Almost every test class in the test project has its own private copy of two helpers. One signs in to a role with the firm set up. The other saves an operation's approval hierarchy. The copies have drifted apart a little. Purchase tests have to go through a separate static class to reach them. We want one shared pair that every test can call by the bare names SignedIn and Levels.

Today each test class carries its own near-identical SignedIn and Levels. This holds for ClientAccountsTests, BankPaymentsTests, TaxTests, BudgetTests, HROperationsTests, UsersTests, LedgerTests, CostCenterTests and the Purchase static class. The copies differ only in small ways. HROperationsTests takes an optional existing username. CostCenterTests calls EnsureFirm before creating the user rather than after. Some are private, some internal, some public. The purchase tests call Purchase.SignedIn. I'll put both helpers on Site as public statics. I'll use HR's signature, with user defaulting to a new login of the role, since it covers every caller. I'll add a global using static for Site so the call sites stay unchanged.

Global static import carries a risk. Any class that still defines its own SignedIn or Levels would shadow the shared one. So every copy has to go, and callers like Purchase.SignedIn need rewriting to the bare name. Levels still deletes the workflowlevels rows for the moid and saves only when roles are given. The existing approval tests should pass unchanged, since they already exercise both paths.